When packing the database, making a backup or restoring one fails, the program is left in a bad state. The shared database connection is closed for the operation and only reopened on success, so after a failed compact or backup every later query in the main form fails. A failed restore is worse: the live database is deleted before the copy, so it can disappear entirely. Whatever goes wrong in these three operations, the user's database should stay as it was and the main form's connection should be open again and usable afterwards.

All three operations close `mainForm.cn` first, because the engine needs the database file free. In the compact handler and in the backup handler, `cn.Open()` sits inside the `try`, after the work that can throw. So when `Compact` raises a `SqlCeException`, the handler reports it, `finally` disposes the engine, and the connection stays closed. That can happen when the `.tmp` target already exists, or, for a backup, when a file with the same timestamp name is already in the backup folder. The restore path is unguarded. It closes, deletes `trgFile`, copies the chosen backup over it, then reopens. If the copy throws, for example because the backup file was removed after the list was shown, there is no database left and no connection.

For compact and backup, I move `cn.Open()` into the existing `finally` blocks, after `en.Dispose()`, and drop it from the `try`. That way it runs on success and on failure, and only once. For restore I drop the separate delete and call `File.Copy` with overwrite set to true. A missing source then throws before the target is touched, and the live file stays intact. I wrap the copy in `try`/`finally` so the connection is reopened either way. I keep the exception uncaught there, as before, rather than adding a new message path. The comments describing when the connection is reopened and what a failed restore leaves need updating to match.

The tests should cover each failure path and then check that the data is still reachable through the main form. A stray `homebuh.sdf.tmp` makes compaction fail, yet an account can still be read, and a later compact succeeds and leaves no `.tmp` behind. A backup whose timestamp name already exists probably produces an "already exists" message, and querying still works. A restore whose backup file has vanished throws, but the original data is still readable.